This class spells out some framework types in full (the profiles-directory buffer type, the Uri used to locate the executing assembly, and the service timer) while everything around them uses short names. The mix makes the installer code noisier than it needs to be. I want these references tidied to match the rest of the file, with no change in behaviour.

Right now the `GetProfilesDirectory` P/Invoke declaration and the buffer built for it spell out `System.Text.StringBuilder`. The assembly-location code spells out `System.Uri`, and `Start` creates a `System.Timers.Timer`. Right next to them, `ElapsedEventHandler` is already used without qualification, so `System.Timers` is probably imported. The long forms look like leftovers rather than a real disambiguation need. I'll drop the qualifiers so these read as `StringBuilder`, `Uri` and `Timer`. That is purely cosmetic: the marshalling of the buffer, the `size` argument taken from `path.Capacity`, the `CodeBase` lookup and the timer setup all stay the same.

The real risk is name resolution. I still need to check the file's using directives. `System` and `System.Text` must be imported, or the short names won't compile. More importantly, `Timer` must resolve to `System.Timers.Timer`. If `System.Threading` or `System.Windows.Forms` is also imported, `Timer` becomes ambiguous, or worse, the declared type of `_Timer` could bind to the wrong class. I'll also check how `_Timer` itself is declared so it agrees. A clean build is the main check. Beyond that, a quick run of `Start` should confirm `HandleTick` still fires on the `TIMEINTERVAL` interval.